When a bar chart's template changes after construction, the chart does not react unless the template was replaced through the Template setter. Edits to the initially looked-up template should update the axis, header and footer views right away, as later templates already do.

In the constructor, m_template is assigned straight from LookupTemplate(), bypassing the Template setter. The comment says this avoids raising anything during construction. The catch is that no handler gets attached either, so HandleTemplatePropertyChanged only runs for templates set later through the setter. Property changes on the first template go unnoticed, and AxisView, HeaderView and FooterView keep stale values. I'll keep the direct field assignment so construction stays quiet. Inside the existing null check, I'll subscribe HandleTemplatePropertyChanged to m_template.PropertyChanged before copying Axis, Header and Footer. Routing through the setter instead could raise change notifications mid-construction, which the code clearly avoids.

The setter probably unsubscribes the old template before subscribing the new one. That needs a check so that replacing the initial template detaches this handler and avoids a leak or a double fire. I'll also rewrite the comment to match. A test should build the view with a looked-up template, change a template property, and confirm the views update. After the template is replaced, edits to the old one should no longer reach the view.